When an ad network answers a preload request immediately, during the request call itself, the ad wrapper is left thinking a preload is still in progress. Later availability handling then misbehaves. A synchronous reply should leave the wrapper in the same state as an asynchronous one.

At present PreloadAd stores m_pOnAvailabilityResponse before firing the request, and the comment explains that this ordering lets a reply that arrives at once still find the callback. m_bIsPreloading, however, is set to true only after the reward or interstitial requester's Request() returns. If the availability callback fires inside Request() and clears the flag, the assignment that follows turns it back on, so the wrapper stays stuck in the preloading state. The callback is stored early for this same reason, but the flag is not set with it.

My fix applies the same ordering to the flag. I set m_bIsPreloading = true next to the callback assignment, before either requester is created, and I extend the comment so it covers both. I still need to confirm that the response handlers really clear m_bIsPreloading. A test should run a requester that responds synchronously and check that the flag is false afterwards.